The test that runs a Redis command through the access tunnel only covers a plain PING. Nothing checks that the Redis catalog (the key list with each key's type) can also be fetched through the same tunnel. A regression there would go unnoticed until someone browses a tunnelled Redis and sees an empty or broken key list. The test should also request the catalog through the tunnel and confirm it returns the expected keys and types. It should still fail if the client sends a login to a Redis that has none.

Right now the fake Redis in `Redis_Befehl_ueber_den_Zugang` accepts exactly one client and reads once. It answers `+PONG` only if the bytes are exactly the RESP form of PING, and an error otherwise. That works for a single `SpracheAusfuehrenAsync` call. A catalog request via `SpracheKatalogAsync` has to issue several commands, probably SCAN and then TYPE per key, and probably over its own connection. The current listener would neither accept that second client nor answer more than one command, so the catalog call would hang or fail.

I'll turn the fake server into a small per-connection loop. It keeps reading until the stream closes and answers each command based on its name. In the RESP array the name is the third piece when the payload is split on `\r\n`, after the array header and the length line. PING answers PONG. SCAN returns cursor `0` with one key, `kunde`, so the client stops after a single page. TYPE answers `hash`. Any other word becomes an `-ERR` reply. That keeps the old intent of the test: an AUTH sent to a password-less Redis still produces an error instead of being silently accepted, and the comment should say so. I could have kept matching whole byte strings, but TYPE carries the key name and SCAN carries a cursor, so matching on the command word is simpler and less brittle. The acceptor runs twice, once for the command run and once for the catalog. That count is an assumption I need to check against how the plugin opens connections for the catalog. If it reuses one connection, the second accept would never complete, and the `WaitAsync` with the 10-second timeout would fail.

There is one edge case. The loop assumes each read delivers exactly one command. That is fine while the client sends a command and waits for the reply, which the 256-byte buffer easily holds. Pipelined commands would break the test.

The test gets renamed to mention the catalog too. It calls `SpracheKatalogAsync` with the same context, profile, password and tunnel, then asserts the exact JSON `{"schluessel":[{"name":"kunde","typ":"hash"}]}`. The existing PING assertions stay as they are.